The pipe tab tests cannot cover anything that pops up a message box, such as the warning shown when a PVC size beyond the table is picked. The modal box waits for a click and blocks the test run. Tests need to dismiss such dialogs the way a user would and check which messages appeared, including that none appeared.

The test base class has helpers for typing into boxes and reading numbers back, but nothing for dialogs. When a handler calls MsgBox, the call does not return until someone clicks. A WinForms Timer still ticks during the modal loop because that loop keeps pumping messages. So I start a short-interval timer, run the action, and on each tick look through Application.OpenForms for any form other than the main Form that has an OK button. I record its text and click OK.

Getting the message text is awkward. I try a non-public instance field named msgbox_text, which is probably where the dialog keeps its text. If that field is missing, I fall back to the dialog's caption. Forms without an OK button are skipped. After the action I call DoEvents once and dispose the timer. Tests should check that the exact message appears for PVC index 16 and that the list is empty for index 15.